On a board whose cells are not 1 unit wide, a nonzero mirror offset makes SquareCoordinate.WorldToPuzzle return the wrong cell for a world position. Dropped pieces can then land off their intended place. Conversions between puzzle and world must round-trip at any cell size.

Today WorldToPuzzle adds MirrorValue after dividing position.x by SizeX, so it treats the offset as a count of cells. The existing test expects PuzzleToWorld(0, 0).x to be -5.4 on a 6-wide board with size 1 and MirrorValue 2.9. That is the centred -2.5 less 2.9, which suggests PuzzleToWorld shifts the world x left by MirrorValue as a world distance. With size 1 the two readings agree, so the test never caught the mismatch. At any other size the mirror correction in WorldToPuzzle is scaled wrongly, and the round trip can break.

The fix is to treat MirrorValue as a world distance in both directions. WorldToPuzzle should add it to position.x before dividing by SizeX. I am not changing what PuzzleToWorld returns. The y axis has no mirror term, so it stays as it is. The test should use a non-unit cell size, for example size 0.5 with MirrorValue 1.4, where the world x of cell 0 is -1.25 - 1.4 = -2.65. It should also check that WorldToPuzzle(PuzzleToWorld(0, 3)) returns (0, 3). With size 1 the old and new formulas agree, so a non-unit size is needed to catch a regression. Dragging a piece onto the board probably depends on this reverse mapping, so the new play tests should also exercise it.